The model class for submitted form data (with Userid, the field titles T1–T16 and the submitted values C1–C16) documents every one of its 32 custom-field properties with its own three-line XML summary. Those summaries differ only by the trailing number, so this part of the file is mostly repetition. That makes it long, hard to scan, and tedious to keep consistent. The same pattern appears in the sibling model classes. The wanted outcome is a shorter file where each group of numbered properties is described once. The public properties and their behaviour must stay exactly the same.

Right now the class declares T1 through T16 as string properties holding field titles, and C1 through C16 as string properties holding the submitted field values. Each of the 32 has its own summary block: "字段标题1", "字段标题2" and so on, then "提交的字段值1" onward. The only thing that changes from one comment to the next is the index. The properties themselves are plain auto-properties with no attributes or logic, so the documentation is the only thing causing the bulk.

The cause is just that the comments were written one per property, probably repeated mechanically. That buries Userid and the other distinct members above it among dozens of near-identical lines. I want each family described once, on its first member. T1 will read "字段标题1–16" and C1 will read "提交的字段值1–16", and the other properties follow with no comment of their own.

The code itself suggests other ways to do this. I could collapse the properties into an array or a dictionary keyed by index, or generate them. I'm not doing that. Callers, data mapping and probably templates refer to T1…C16 by name, and changing the shape would ripple through data access and pages I would have to review one by one. Keeping every property name, type and accessor exactly as it is makes this purely a documentation change. The compiled surface is identical.

There is one edge case. If the project builds an XML documentation file with missing-comment warnings turned on, T2–T16 and C2–C16 will start producing CS1591 warnings. I still need to check whether warnings are treated as errors, or whether that warning is already suppressed, before I settle on this. IntelliSense on C7, for example, will also no longer show a tooltip, and I accept that loss. The sibling model classes follow the same pattern with their own wording: "自定义字段标题", "自定义字段值", and "自定义字段设置（非空为必填）". I'll apply the same consolidation there and keep each file's own phrasing, so the meanings don't get mixed up between models.

Nothing about runtime behaviour changes, so there is no new test to write for this file. What should hold is that the existing tests that bind or serialize these models by property name keep passing unchanged. A quick reflection-based check could pin down that all of T1–T16 and C1–C16 still exist as public string properties with getters and setters, which would catch any property accidentally dropped while removing the comments.